The Sybase SQL AST node sources are full of redundant casts. There are casts to Compound on emitter results, casts around nullable ternary arms, casts on builder arguments, and casts of constructor results to their own type. These add noise and draw redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour.

In this file, Replace wraps the result of SyEmit.Instance.CreateCurrent in a cast to Compound. Since Replace is declared to return Compound, that cast is probably redundant. If the emitter's return type is a Compound subtype, the conversion is implicit. I still need to confirm the declared return type of CreateCurrent before dropping the cast. In the builder's build path, the ternary passed to Origin.Copy casts its null arm to CurrentValueKeyword?. The other arm is this.keyword. If that field is a nullable CurrentValueKeyword, the ternary already has that type, and the cast does nothing. If the field is non-nullable, dropping the cast would break the ternary's type inference. So I'll check the field's type first.

The same cleanup goes across the sibling node files. It removes Compound casts passed to TrackCopy, BaseBuilder casts on `this`, self-casts on `new` results in Read, object and null casts in MemberValidation, and an over-qualified Keyword.Table reference. None of this should change overload resolution or runtime behaviour. The existing copy, replace and round-trip serialization tests should keep passing. No new test is needed beyond a clean build without the redundant-cast warnings.